The booth window no longer builds. Retaking a photo and printing from the session both call helpers with named arguments that those helpers no longer accept. I want it compiling again with the same behaviour as before. The retake confirmation should still look dangerous. The retake should still pass its boolean flag as true. The print-limit check should still ask about a single sheet against the session and event totals.

Three call sites in this part of VentanaCabina use argument names that probably no longer match their methods. The first is the retake confirmation, which passes confirmoEsPeligro: true to ConfirmarAsync. The second is motor.RetomarAsync, called with guardarHistorial: true ahead of the cancellation token. The third is CalculoDeCopias.MotivoParaNoImprimir, called with copiasPorSolicitar: 1. The other methods in the window are being reworked alongside, so the parameters were likely renamed to peligro, destelloAntesDelDisparo and hojasPedidas. I still need to confirm those names against each signature before relying on them.

The fix is to rename the argument labels and keep the values. I could pass the values by position instead, but the labels are what make a bare true or 1 readable at the call site. The RetomarAsync case needs a closer look. The old label said "save history", but the flag seems to be about a flash before the shot. I should check that true is really the wanted value here and not just a leftover from the old name. The same renames may be needed at other callers in the project. A test should check three things. Retaking through the motor with the flag set still returns the new path or handles cancellation. MotivoParaNoImprimir still refuses when one more sheet would go over the session or event limits. The retake confirmation is still shown in its danger style.